If two back presses come less than a second apart, the first panel's buttons stay disabled. Pressing Escape to close the contest info and then the Instant Win slot under it leaves the info panel's back button dead the next time that panel opens. Every panel whose buttons are briefly locked should get them back.

Today TurnOnOffButtons stores the object in a single goNotified field, disables its UIButtons, and schedules TurnOnButtons with Invoke one second later. A second call inside that second overwrites goNotified. Both pending TurnOnButtons then re-enable the second object, and the first one is never restored. There is a second problem. TurnOnButtons calls GetComponentsInChildren without including inactive objects. A panel that closed during the second is probably inactive by the time the call runs, so its buttons would be skipped even if it were the tracked object.

I'm pairing each call with its own re-enable. A Queue<GameObject> works: every call enqueues its object, and every Invoke dequeues one. All delays are the same 1 s, so FIFO order matches the order the invokes fire. I'll set goNotified from the dequeue so the rest of TurnOnButtons stays as it is, and pass true to GetComponentsInChildren. The test should open the info panel, press Escape twice 0.85 s apart, then reopen the panel and check that its back button closes it.